The GIF picker in the chat overhaul still passes the old named argument "animated" to GifMedia.Request in three places. The media loader's request method now calls that parameter "animation", so this file fails to compile. The hover preview and the grid thumbnails need to keep working as before, with animated previews on hover and still thumbnails in the grid.

GifMedia.Request is called three times here, always with a named boolean. The hover popup passes true for the hovered result's PreviewUrl. Each visible grid cell passes false for its ThumbUrl. When the hover target changes, there is a warm-up call that passes true for the new PreviewUrl. The named argument was spelled "animated", and the loader's parameter is now "animation". C# binds named arguments by parameter name, so every one of these calls stops compiling even though the meaning is unchanged.

The fix is to rename the argument at each call site and leave the values alone. Thumbnails stay static and previews stay animated. I could switch to positional arguments and avoid the coupling to the name, but the name documents what a bare true or false means, so I keep it. The call in the hover-change branch matters: it must request with the same flag as the popup, probably so both hit the same cached entry rather than loading twice. Other files that call Request with the old name probably need the same rename and still need a look. The check here is that the project builds and that hover shows animation while the grid shows still frames.